After a settings load, and again after a profile switch, every pad has to be refreshed to show what its slot now holds: its MIDI config, its menus, its layer tabs, its rumble audio, its SOCD settings and its mapping rows. Today that same sequence of refresh steps is written out twice, once in the settings load path and once in the profile-switch path in InputService. The two copies can drift apart, so one path may stop refreshing part of a pad. I want a single shared refresh that both paths use, with behaviour unchanged.

Right now SettingsService's load loop sets each pad's OutputType and ProfileId and then does six things. It calls ShowMidiConfig with the loaded MidiSlotConfigs, then ReloadMenus, then RebuildLayerTabs with the slot's ShiftActivators from SettingsManager.SlotMappingSets, then ReloadRumbleAudio, then ReloadSocd, and last InputService.RefreshMappingsToViewModel. InputService's profile switch does the same six calls in the same order, right after RefreshCurrentPadSetting, and passes profile.MidiSlotConfigs. That duplication is the whole issue. Nothing is wrong yet, but adding a new per-pad view, or reordering one, means editing both places. Forgetting one leaves a pad showing stale state after one kind of load only.

I'll turn ShowMidiConfig into one internal static method on SettingsService that takes the pad and the MIDI config array. It will copy the matching slot config, or a fresh MidiSlotConfigData when none matches, and then run the other five steps. Both callers then make a single call. Keeping it static and taking the configs as a parameter fits the existing shape, since each caller has its configs from a different source. I'm folding the MIDI step in rather than keeping ShowMidiConfig separate because it always goes with the rest. A null array or a null entry still falls back to an empty config, as before. The per-caller steps stay outside: OutputType and ProfileId on load, RefreshCurrentPadSetting on a switch. The call order inside stays the same, which matters if RebuildLayerTabs or RefreshMappingsToViewModel depend on menus reloaded just before. I should check whether anything else still calls ShowMidiConfig, because that name goes away.

A test should load settings and switch profiles, then check that each pad's MIDI config matches its slot (or is the default when the config is missing), and that its layer tabs and mapping rows match the slot's mapping set on both paths.